The DDXm script interface no longer builds against the current low-level data model types. The enum members it uses for visibility, calibration-parameter category, individual-axis category and variable external type have new names there, and the old names fail to compile. The code also mixes several naming schemes for the same visibility states. I want the interface to compile and to behave exactly as before: visible, hidden and unset visibility, and value, curve and map categories, must map the same way on both import and export. Existing scripts must keep producing the same data dictionary content.

In this file the calprm reader copies the parameter's visibility into obj.Visible when VISIBILITYSpecified is set. VISIBILITY_T.T becomes true, VISIBILITY_T.off becomes false, and any other value leaves obj.Visible alone. The category switch maps PHYS_SAMP_PNT to a value, PHYS_SAMP_CRV to a curve and PHYS_SAMP_MAP to a map. Curves and maps whose id is in _BAElementList are skipped with only a hint. An individual axis gets the category "individual" when its AXIS_INDIVIDUAL_CATEGORY_T is INDIVIDUAL, and "individual_fixed" otherwise. On the axis write path, Visible becomes T or off, and the @default branch is never reached because the block is already guarded by obj.Visible != null.

The problem is that none of these member names exist in the current type library. Its enums now use VISIBLE, INVISIBLE and UNDEFINED for visibility, and PARAM, CURVE and MAP for calprm category. The individual-axis category that stands for "individual" is now EMBEDDED. The sibling files also use yet other spellings for visibility, such as read_write, kVisible, VIT_SHOW and normal. So each file has to be moved onto the single set of names. In the variable code, VIT_CE, VIT_CC and VIT_DIAG_INDEX become WriteOnly, WriteOnly_ETK and Diag_Idx.

I am renaming one to one, with no translation layer and no change to the meaning of each branch. A mapping helper would only hide the fact that the enum itself changed, and there is nothing to convert. Each old member has exactly one new counterpart with the same meaning. The mapping is: T to VISIBLE, off to INVISIBLE, @default to UNDEFINED, PHYS_SAMP_PNT to PARAM, PHYS_SAMP_CRV to CURVE, PHYS_SAMP_MAP to MAP, and INDIVIDUAL to EMBEDDED. I have to get the EMBEDDED choice right. If I picked the other member, every individual curve or map axis would silently flip between "individual" and "individual_fixed". The map path would not hit the mismatch check more often, though, since both axes would flip together.

Other things move along with the rename. CreateDataType and readingDataTypes are called while reading from the simulation data definition. They probably now take an extra flag, and I pass true at this call site because this is the simulation-definition path. I still need to confirm what that parameter means where those methods are declared. writingCalaxis gets a default of null for do_id, matching writingCalprm, updatingCalprm, updatingVariable and updatingCalaxis, so callers can leave it out. The updatingVariable doc says a null do_id means a top-level variable. I still need to check that writingCalaxis really treats null that way and does not dereference it.

In the axis update code, the alias import for MELRELOR becomes a plain namespace import. The qualified MELRELOR.VISIBILITY_T references there then depend on how that namespace resolves, and that needs a compile check. That file also maps a null Visible to VISIBLE, the same as the old normal, so its behaviour stays the same. The remaining files, including the calprm writer's default category of PARAM, need the same rename, and a full build will show any I miss.

Tests should pin down round trips. A calprm with VISIBLE must read back as Visible true, and INVISIBLE as false. UNDEFINED must leave Visible unchanged. Writing true or false must produce VISIBLE or INVISIBLE. PARAM, CURVE and MAP must map to value, curve and map, and back again. An EMBEDDED individual axis must give "individual", and any other category must give "individual_fixed". A map whose two axes differ in category must still be skipped. A variable typed Diag_Idx must read back as diag_idx.